The view models still branch on the old enum member names, `MigrationType.SPOnline` and `MigrationUserType.SingleUser`. Those members have been renamed to `Office365` and `CurrentUser`, so the project no longer builds. The SharePoint Online and single-user OneDrive connection paths need to compile again and behave exactly as they did before.

In this view model, the save path sets `_settings.MigrationJobType` from the migration type the user picked. For `MigrationType.SPOnline` it sets `JobType.SharePoint`. For OneDrive with `MigrationUserType.SingleUser` it sets `JobType.OneDrive` and `JobUserType.Single`. The enums are being renamed, so `SPOnline` becomes `Office365` and `SingleUser` becomes `CurrentUser`, and the old names will stop compiling. The sibling connection view models are getting the same treatment, and their `MigrationEnvironmentTypes` arguments are moving to `Target` and `Source`.

I'm keeping this to a rename. I won't rework the branching or keep aliases for the old names. The branch bodies and the `JobType`/`JobUserType` values they set stay as they are. One thing needs a look: whether `MigrationType` has any explicit values or `XmlIgnore` aliases. If the numeric values moved, saved settings could load as the wrong type. A test should check that picking Office365 still gives `JobType.SharePoint`, and that OneDrive with CurrentUser still gives `JobType.OneDrive` with `JobUserType.Single`.